Navigation parameters for the in-app web browser give no uniform way for the browser to learn which address to load. Some callers know the URL up front, and others only know it after async work, such as building it from current account state. The browser needs one awaitable way to get the address in either case, plus simple ways to build the parameters for each case.

The class already has constructors that take either a title with a fixed url, or a title with a Func<Task<string>>. It stores them in _url and _urlFunc. Callers still have to know which field was set and branch on it themselves. I am adding two static Create overloads that mirror the constructors, so call sites read cleanly. I am also adding an async GetUrl that prefers _urlFunc when it is non-null and otherwise returns _url. Making it always async means the browser view model can await one call no matter how the params were built. I use ConfigureAwait(false) because nothing after the await needs the UI context.

Edge cases: if neither field is set, GetUrl returns whatever _url holds, probably null. A delegate that throws passes its exception to the awaiting caller. Tests should confirm that the delegate wins over _url when both are present, that the delegate is invoked only when GetUrl is called, and that the fixed-address path returns the string unchanged. The consuming view model probably needs to switch to GetUrl, which still needs a look.